The modeler tests for the two-cell section have drifted into pinning internals. Several reach private methods of SectionGeometry by name through reflection, including the misspelled FindConnectedGoemetry, the 3 m corrosion split and SetStrakeListToSplit1. One more asserts how a zero-length geometry counts toward "strake defined for all geometry", which is not a settled rule. These tests break on any rename or refactor without telling us anything about behaviour users see. Please trim the suite to tests that go through the loaded section and public calls, and keep the remaining corrosion test self-contained and readable.

The test class builds a small two-cell section with TwoCells, loads it through IRuleEngineSketcher.LoadSection on a RuleEngineEyeshot, and then checks SectionGeometry.CurrentLayout. Most tests stay on the public side of the layout, such as GetConnectedGeometries or the corrosion split reached through the engine. Three do not. The connected-geometry test invokes FindConnectedGoemetry by reflection. One corrosion test looks up AssignCorrosionRegionFor3MSplit by its exact parameter types. Another calls SetStrakeListToSplit1 with eight positional arguments, several of them bare doubles like 10000.0, 4000.0 and 3000.0. Each of these is held to a private name and signature. A rename, a reordered parameter or a method folded into its caller turns them into reflection failures, and those failures say nothing about geometry.

The StrakesDefined test is different. It adds a geometry whose only edge runs from a point back to itself and asserts that IsStrakeDefinedForAllGeometry still returns true. That fixes a corner case the requested scope does not settle as intended. I would rather not keep it as a guard until someone decides how degenerate geometries should be treated. So I am removing it, not rewriting it.

I considered rewriting the three reflection tests against public entry points instead of deleting them. FindConnectedGoemetry is already covered in spirit by ConnectGeometries_ChainsTheTwoHalvesOfTheBottomEndToEnd. That test calls GetConnectedGeometries on geometries 2 and 1 and expects them chained in order 1, 2 with nothing reversed. The left bottom running into the right bottom is therefore still exercised through a public call. The 3 m split and the repeat-split tests have no obvious public door in this file, because they depend on calling the private step in isolation. Reproducing them through public calls would mean new scenarios. That is a separate job, not part of trimming.

Once those go, the TankSection helper has only one caller left: CorrosionSplit_CutsTheStrakesAtTheDraughtsAndTheThirdOfTheDepth. A private helper with a single user only makes the reader jump around, so I am moving its body into that test. The body sets the strake member types: Bottom on strakes 0 and 1, SideShell on 2, Deck on 3 and 4, LongitudinalBulkhead on 6. It then resolves Root from CommonSetup.Container() and sets scantling draught 3, ballast draught 1.5 and moulded depth 4. The doc comment describing the tank section becomes an ordinary comment at the top of the test, so the reason for those numbers stays next to the assertions that rely on them.

One detail to get right: the removed repeat-split test also set strake 5 to LongitudinalBulkhead. That line belongs to the deleted test only, so the inlined setup must leave strake 5 untouched, exactly as TankSection did. Otherwise the remaining test's expectations could quietly change. The rest of that test stays as it is, including the checks that sub-strake IDs are distinct and all above 7.

Nothing outside this file needs to change. I should still grep the test project for any other use of TankSection or of these reflection lookups before deleting. After the edit, the remaining tests should build and still pin the public behaviour. Those tests cover the two bottom halves chaining end to end, and the corrosion split cutting strakes at the draughts and at a third of the depth with unique new sub-strake IDs.